The save and load dialogs for point/transect template files in this form must show the "select point file" text as the dialog title and the transect file filter as the file-type list. Right now the two strings are handed to `Document.SelectFile` in the wrong order, so the title and filter come out swapped or the filter is invalid. That makes the dialogs confusing or unusable.

Both dialog calls in this form pass `Properties.Resources.SelectPointFile` first and `Properties.Resources.TransectFileFilter` second. `SelectFile` now takes the filter before the title, and callers across the project are being brought in line with that order. Both parameters are plain strings, so the compiler accepts the old order without complaint. The dialog then gets the title text as its filter and the filter as its title. The filter would probably be rejected or unusable. A named-argument fix would also work, but positional calls are the established style at every other call site, so I swap the two arguments in place to keep things uniform.

Two calls need the swap. The save call also takes a starting location: `TPL_File_String` when a template has been loaded, otherwise `Document.EnvironmentSet.PointLibraryPath`. That argument and the `true`/`false` open/save flag stay exactly as they are. Other forms calling `SelectFile` need the same treatment, including the overloads with an extra boolean. Any call still in the old order should get a look.

A test should open each dialog and check that its title reads the select-point-file text and that its filter lists the transect file types.